The UI project no longer builds against the current BusinessObjects library. Code that toggles the controller lock and starts the simulator uses lock-mode and device-type names that the library does not define. It also imports namespaces it no longer needs. The project should compile again, with locking, unlocking and simulator start behaving as before.

In this file the lock toggle picks the target mode as the opposite of _Project.ControllerCom.Status.Locked. It asks for DeviceStatus.LockMode.unlocked when the controller is locked and LockMode.locked otherwise, then passes that to SetLockMode with the status password and a zero count-down. The simulator start sets _Project.SelectedDeviceType to DeviceType.NSimulation before Initialize, Connect and StartMonitor. The cause is that these member names don't match what the BusinessObjects enums define. The unlock member is probably UnLock, which the other unlock call sites also need. The simulator member is probably nanoSimulator. The using lines for TELRITRO.Controls and FlashUpdaterDialogs look unused here, so I drop them instead of chasing their references.

I'll swap in the names the library actually exposes and keep the surrounding logic identical. The lowercase locked stays as it is. I won't add aliases or casts, because the enums are the source of truth and other files are being aligned the same way: DeviceModes, DeviceStoppedMode, HelpID, DeviceType.nanoMM, ChangeTypes and FlashUpdater usings. A test should pin down that toggling a locked controller sends UnLock, toggling an unlocked one sends locked, and starting the simulator records nanoSimulator before connecting. I still need to check that nothing else in this file relies on the removed namespaces.